The shared enums for layers, widget types, string tables and guide conditions have been renamed to clearer names, but the character info widget still uses the old member names, so the UI assembly no longer builds. Please move this widget onto the new names without changing what it does. On the normal UI layer it should still allow passive skill upgrades. On the popup layer it should still block them and hide the stat upgrade button. It should still register with the phase manager, look up the same strings and report the same guide condition.

Right now the widget's setup code reads its own `gameObject.layer`. When it equals `CorgiLayer.Corgi_UI`, it sets `CorgiWidgetType` to `UIWIDGETTYPE_CHARACTER_INFO_BLUR_POPUP` and enables upgrades on `m_uiCharacterPassiveSkills`. When it equals `CorgiLayer.Corgi_UI_POPUP`, it sets `UIWIDGETTYPE_CHARACTER_INFO_BLUR_EFFECT` and disables them. On any other layer it keeps whatever type it had. It then registers with `GamePhaseManager` only if `_uiWidgetType` is not `UIWIDGETTYPE_NONE`. The refresh path hides the stat upgrade button for the effect type. It fetches "lvText" from `LANGSTRING_DEFAULT` and the character name from `LANGSTRING_CHARACTER`, and it adds a `GUIDECONDITION_ANY_CHARACTER_LEVEL` guide condition on every call. The effect object is moved onto the popup layer.

The cause is a renaming across the shared enums, which other UI files are picking up at the same time. `CorgiLayer` now uses `UILayer` and `GlobalUILayer`. `UIWidgetType` uses `CharacterInfo`, `CharacterInfoEffectLayer` and `Undefined`. `LangStringType` uses `labelString` and `characterInfo`. `GuideConditionType` uses `ActiveCharacterLevelOver`. This file still uses the old names, so I only need a one-to-one swap at each reference and no change to control flow.

The main risk is picking the wrong target for a name. In the tooltip code, `UI_COMPUTATION_6` becomes `UILayer` and `UI_COMPUTATION_1` becomes `GlobalUILayer`. Here, `Corgi_UI` maps to `UILayer` and `Corgi_UI_POPUP` maps to `GlobalUILayer`. Likewise, both `COMMON_UI` and my `LANGSTRING_DEFAULT` end up as `labelString`. So the old enums probably had several names for the same value. Before I commit I need to confirm that each new member has the same underlying integer as the old one I'm replacing. The layer check casts `CorgiLayer` to int and compares it against a Unity layer number, so a shifted value would silently send the widget down the wrong branch instead of failing to compile. The same goes for `UIWidgetType` values, which may be serialized in prefabs, and for the guide condition id.

I could keep the old names as obsolete aliases in the enums so nothing downstream has to change. But the rest of the UI is already moving to the new names, and aliases would leave two spellings in circulation that people would have to keep aligned. A direct rename keeps the code consistent. I also leave the comments' meaning and the logic alone: the "keep current type on other layers" fallthrough, the `possibleLevel` check combined with `UseAdditionalLevel()`, and the "Lv." prefix in the spec path all stay as they are.

I still need to check whether `CorgiStaticStringData.GetString` builds its table lookup from the enum's name rather than its value. If it uses the name, renaming `LANGSTRING_CHARACTER` to `characterInfo` would break localization even though the code compiles. The same question applies to any guide data that refers to conditions by name. I also need a look at the remaining references to these enums elsewhere in the project, since other files change alongside this one and some may not be converted yet.

A test should pin down the layer branches. On `UILayer` the widget should get `CharacterInfo`, passive upgrades should be enabled, and it should register. On `GlobalUILayer` it should get `CharacterInfoEffectLayer`, upgrades should be disabled, and the stat upgrade button should stay hidden even when the level reaches `possibleLevel`. On any other layer with an `Undefined` type it should not register. The test should also check that each refresh adds the `ActiveCharacterLevelOver` condition with the level as a string, and that the name and "lvText" labels still resolve to real text.